The editor UI tests have two separate ways of answering modal dialogs. EditorUi carries its own timer-based helpers for message boxes and file dialogs, and they duplicate what the shared Modal helper already does. Several tests also hand-roll typing into the first-line box and clicking grid rows. Tests should use one dialog-answering path and the shared editor actions, so fixes only ever land in one place.

EditorUi has an Answer helper that starts a one-second Timer and polls Application.OpenForms for the first modal, visible form. It then disposes the timer and runs the callback. AnswerFile builds on it: it reaches into FileDialog's private fileNameComboBox and openSaveButton fields, types the path and clicks the button. Answer is armed before the menu click, and nothing ties it to the click that actually opens the dialog. If no modal ever appears, the timer keeps ticking. The Modal class already covers this. Its Answer takes the triggering action together with the answer callback, and its ChooseFile does the same combo-box-and-button work, but only for fileOpenDialog.

Rather than keep two copies, I'll drop Answer and AnswerFile from EditorUi and give Modal.ChooseFile an optional dialogName that defaults to "fileOpenDialog". That lets the save-as test target fileSaveDialog. Callers switch to Modal.Answer(trigger, callback). With Answer gone, nothing in this file needs System, so that using goes. The header comment should say that Modal answers the dialogs. While I'm at it, the tests that repeat the OnKeyDown-on-txtfirstLine dance, or keep a private Select for row clicks, should call EditorUi.Enter and EditorUi.ClickRow instead. The save/open round trip and the confirm-Yes copy test should still pass unchanged. They pin down that a Save As writes b.json, Open restores "AB|", and the Yes answer applies the property to the other page.